The stress transformation type names are cryptic and inconsistent. One adapter branches on ShellElement, Hor and Beam, while the other uses NONE, TRUSS, BEAM and PLATE for the same classification. Those names don't say what each path does, and "Beam" even labels a path that behaves like the plate one. I want one descriptive set of names used everywhere, with no change to which data each element type gets.

The model-data adapter here calls StressTransformationData.GetStressTransformationType on rdpoints.Ieltyp, and only for types that have rdpoints. The ShellElement branch returns the parameterless, empty StressTransformationData, which the other adapter uses for "no transformation". The Hor branch builds the data from Gelmnt1, Gelref1, Gcoord, Gunivec and Geccen, which matches a two-node truss. The Beam branch takes thicknesses, result-file element and coordinate data, and the reflection flag. In the other adapter, that signature belongs to the plate case. So the old names misdescribe the branches. I map each branch by what it constructs, not by its label: ShellElement becomes NoStressTransformation, Hor becomes Truss2NodesStressTransformation, and Beam becomes Element2DStressTransformation. The other adapter switches to the same names, and Beam3NodesStressTransformation covers its separate beam case.

Renaming alone could silently move an element type onto another constructor, so a test should pin down that, for each Ieltyp, both adapters still pick the same constructor as before. I still need to check whether this if-chain, further down, handles the three-node beam type. The comments that mention "shell" and "beam" here need a look too. The interface's move to IModelDataAdapter is a separate change that lands alongside this one.